The record type used for wall line segments has fields named as if it were a bounding box: MinX, MinY, MaxX, MaxY, CenterX, CenterY and Radius. In fact they hold a segment's start point, end point, unit direction and length. Code that reads these fields needs comments to explain the mismatch, and it is easy to misread, for example by taking Min/Max as sorted bounds. The fields should have names that say what they hold. The parallel-strip detection, depth filtering and width scoring that use them must behave exactly as they do today.

Right now BoundsRecord is filled in two places in this file. One is the polyline loop that builds the aus list. The other is the edge builder lower down, which reads points p and q. Both store the first point in MinX/MinY and the second in MaxX/MaxY. Both store dx/L and dy/L in CenterX/CenterY and the length L in Radius, and both skip segments shorter than 1e-6. Nothing sorts the coordinates, so "Min" can be larger than "Max". A comment before the Add call exists to warn the reader about this, and to say that Radius holds the length and CenterX/CenterY the unit direction. The names say bounding box, but the content is a directed segment.

The strip width logic in this file depends on that meaning. The cross product of the two directions, compared against 0.0175, tests for parallel lines. The perpendicular distance from eb's start to ea's line must fall between 50 and 3000. eb's start and end are projected onto ea to give t1 and t2. The overlap with [0, ea.Radius] must reach 30% of the shorter length. Each formula reads correctly only once you know Center means direction and Radius means length. Every name here is misleading, so I want to rename the fields themselves. Adding comments or wrapper accessors would not fix that.

I could make BoundsRecord a proper segment type with computed direction and length. That would change construction and possibly rounding. A plain rename of the seven fields is smaller and keeps every stored value the same: StartX, StartY, EndX, EndY, DirX, DirY, Length. With the new names, the explanatory comment before the Add call is no longer needed, so I drop it. The comments about the cross product, the 50–3000 range and the overlap example still describe the math and stay as they are.

The type is private and nested, so the compiler will catch every reader. Those readers include the other strip-pairing routine that computes gap and the projections, and its fallback loop over wallLines. They also include IsDeepEnough in the depth filter, which compares against MinDepth * 0.3 and is used here after MinDepth is set to the maximum length. The distance getter that returns the radius is another reader. Their comments mention CenterX/CenterY and "its Radius", so those comments need updating to match. DistanceToSegment probably reads the same fields and still needs a look. The same goes for anything that serialises or displays these records. As long as all access goes through field names, the rename does not affect it.

I need to take care in the places where the math depends on order. Start must stay the first point and End the second, because t1 and t2 are projected from ea's start. The overlap clamps at 0 and at ea's length whichever way eb points, and the parallel test uses an absolute value, so antiparallel pairs still count. I must rename mechanically and not swap any field, because a swap would quietly change widths.

A test should pin the current results. Take two parallel segments 400 apart where one runs in the opposite direction. Include the overlap example from the comment: ea of length 1000 and eb spanning 600 to 1400 should pass, with 400 of overlap against the required 240. Add a pair just under 50 apart that must be rejected. Add a segment shorter than 30% of the longest, which the depth filter must drop. Finally, check that a degenerate segment shorter than 1e-6 adds no record.